The FrameRate class uses cryptic short names that make the code harder to read. The screen dimension fields are called `w` and `h`. The locals in the running-average update are called `tMaxFPS` and `tMinFPS`, and the `t` prefix says nothing about what they hold. Readers have to work out from context that these are screen width, screen height, and accumulated sums of past runs. Please rename them to descriptive names so the averaging logic and the font-size setup can be read at a glance, with no change in behaviour.

Right now FrameRate keeps two private ints, `w` and `h`, initialised from `Screen.width` and `Screen.height`. Of the two, only `h` is used in the visible setup, where it sets `style.fontSize` to `h * 2 / 100`. In the averaging step, the stored average from PlayerPrefs is multiplied by `numberOfFPSRuns` and the current `maxFPS` or `minFPS` is added. The result goes into `tMaxFPS` or `tMinFPS`. The run counter is then incremented and each value is divided back down. The comment above the step already explains the idea (turn the stored average back into a sum, then divide by the new count), but the variable names hide it.

I'll rename `w`/`h` to `screenWidth`/`screenHeight` and the temporaries to `maxFPSSum`/`minFPSSum`. That way the names say what the comment describes. I'm keeping this a pure rename. The logic, the order of the increment and the PlayerPrefs keys all stay as they are. I'm not folding the width field away even though it looks unused here, because that would be a behavioural or structural change rather than a readability one, and it still needs a look across the rest of the class before touching it. The `rect` field reads `Screen` directly rather than these fields, so it needs no change.

Both fields are private and the temporaries are locals, so nothing outside the class should be affected. Still, I'll search the rest of this class for remaining uses of `w` and `h` so nothing breaks at compile time. No test change is expected. At most a check that the averaged min and max values stored after a run are unchanged, for example that a stored 50 over 2 runs plus 56 still yields 52.